The window tests around clipboard copying and audit export are flaky and sometimes leave junk behind. The clipboard-clear check sleeps for a fixed time and then reads the clipboard exactly once. If the clear lands a little late on a slow or busy machine, the test fails even though the feature works. The audit export test writes a metadata CSV to a random temp path that is never deleted. I want these tests to wait for the expected clipboard state within a generous limit and fail with a clear message if it never arrives. I also want them to stop leaving temp files behind.

Today the copy-clearing test clicks "Копировать" for the password field, sleeps 1500 ms, pumps the UI once with Ui.UntilAsync(() => true), and then asserts the clipboard text is null or empty. The test settings clear after one second, so there is half a second of slack. That is too little when the dispatcher or the clipboard backend is slow, and a single read gives no second chance. CopyAsync already handles the same kind of problem well: it polls TryGetTextAsync against a five-second deadline. The clear check simply does not use that pattern.

I plan to pull the polling loop out of CopyAsync into a helper, UntilClipboardAsync, which takes a condition on the clipboard text and a failure message. CopyAsync will call it with an equality check. The clear check will call it with string.IsNullOrEmpty and the message "The clipboard was not cleared.". I am raising the deadline to ten seconds to give slow runners more room, and this costs nothing when things are fast. I am dropping the extra Ui.UntilAsync(() => true) call inside the loop and elsewhere. Awaiting the clipboard read and Task.Delay(20) already yields, and the helper should depend only on the observable clipboard state.

The second half of that test, which checks that text copied elsewhere survives, cannot be written as a poll. It asserts that something does not happen. So it keeps a fixed Task.Delay(1500) past the clear time followed by a single read, and I am adjusting the comment to say the text is still there after the clear time. If the service wrongly cleared late, this could miss it, but a poll cannot prove that something never happens.

In the audit test, ExportMatrixMetadataAsync writes to a fresh Guid-named CSV in the temp folder that nothing deletes. That call only needs to produce a MetadataExported audit event. I will move it inside the try block and point it at the same path from GetTempFileName. ExportAuditAsync then overwrites that file, the existing assertions read the audit content, and the existing cleanup removes the single file.